Uploading an ECU archive fails badly in two situations. In the first, the zip archive is opened over the uploaded file stream, and the code after it seems to need that stream again. In the second, an archive can hold raw flash or EEPROM entries (RAW_IFLA0, RAW_DFLA0, RAW_EFLA.BIN, RAW_EEPR.BIN) before, or without, any entry that tells us which ECU they belong to. The user then gets an unhelpful crash. Instead they should see the localized "could not find which ECU the file is for" error, and the stream should stay usable.

Right now `new ZipArchive(fileStream, ZipArchiveMode.Read)` is wrapped in a using block. Disposing the archive also disposes `fileStream`. Any later use of that stream, such as the fallback path that reads the upload with the SharpCompress `reader` or code further out in the method, would probably hit a closed stream. I'll pass `leaveOpen: true` so the archive no longer owns the stream. That is less invasive than restructuring the using blocks or copying the stream into a buffer first. Whoever created `fileStream` still needs to dispose it, and I should check that it does.

In the reader loop, the branches for the four raw entry kinds each write the entry to `memoryStream` and parse it with a `BinaryReader`. After that the data is presumably attached to `ecuData`. `ecuData` is filled in by some earlier entry. If the archive is ordered differently, or that entry is missing, `ecuData` is still null, and the branch most likely throws a NullReferenceException. That surfaces as a generic failure. I'll guard each branch before anything is read: if `ecuData` is null, throw an `OperationException` using `Resources.Error` and `Resources.CouldNotFindWhichEcuFileIsForError`, formatted like the other user-facing errors. The same one-line guard in four places is simple. A single check before the dispatch would wrongly reject entries that are themselves the ones that fill in `ecuData`.

For tests: an archive whose raw entry comes before the identifying entry, and one with no identifying entry at all, should both produce the OperationException with that message. A valid archive should still parse. A test should also confirm the upload stream is still readable after the ZipArchive block ends.